In the eight-bit selector, bits the device reports as forced active can't be clicked, even while bit editing is on. They should still show their reported state but stay editable. Only disabled bits and forced-inactive bits should refuse clicks.

Right now EditableBitsMask is zero unless BitEditEnabled is set. Otherwise it is EnabledBitsMask with both ForcedInactiveBitsMask and ForcedActiveBitsMask masked out. Any bit in ForcedActiveBitsMask is therefore left as it is on a click, the same as a disabled bit. But ForcedActiveBitsMask only carries what the device reports, so treating it as a lock is wrong. I'll drop it from the mask and keep the enabled and forced-inactive conditions. I'll also update the summary comment so it says forced-active bits are shown, not locked. That way the display path can keep using ForcedActiveBitsMask while click handling ignores it.

I still need to check how the selector combines ForcedActiveBitsMask with the value, so a click on a forced-active bit actually changes the value and raises ValueChanged. A test should cover four cases. Clicking a forced-active enabled bit changes it. A forced-inactive bit stays put. A disabled bit stays put. With BitEditEnabled off, nothing changes.